The form code that drives the two playback monitors and the AVI editing tools is hard to read. It takes a shared lock with hand-written enter/exit blocks, checks the play rate by comparing its string form with "1", and builds argument arrays in three steps. It also has redundant boolean and integer-cast comparisons, a stray double semicolon, a misspelled method name and a vague local name. I want this code tidied so it reads clearly and is easier to maintain. Behaviour must not change: playback, locking, UI refresh and AVI editing and saving should all work as they do now.

The two routines that start playback on dm1 and dm2 choose between the plain image address and the forward-play address by checking `m_dw.PlayRate.ToString() == "1"`. Other code compares `m_dw.PlayRate == 1`, `== 2` and `== -2` directly, so PlayRate is numeric and the string round trip adds nothing. A direct `PlayRate == 1` says the same thing and doesn't depend on how the value formats. If PlayRate turns out to be a floating-point type, `== 1` may not match every value that prints as "1", so the branch taken could change.

The four monitor handlers (work-state changed and play-rate changed, for each monitor) each load `typeof(IDvrWorkOrg)` into a local, call `Monitor.Enter`, and release it in a `finally`. The `lock` statement produces the same enter/exit pair, and it also covers the case where an exception is thrown before `Monitor.Exit` would run. I'm keeping `typeof(IDvrWorkOrg)` as the lock object and not introducing a private field. The comments say the dm1 and dm2 handlers share this one lock, and other code may take it too. Changing the object would break that pairing, and locking is not what I'm fixing here. The `BeginInvoke` of `SetDvrWorkUI` has to stay after the block so the UI refresh is still queued outside the lock. In the play-rate handlers, the `BeginInvoke` stays inside the block, as it is now.

The two ToEndHappened handlers build a one-element `object[]` through a temporary and then copy it to `args`. An array initializer holding `e.EndInfo` gives the same array. Each delegate still targets the same UI method (`ToEndHappenedUI` for dm1, `ToJpgEndHappenedUI` for dm2).

On the AVI side, `InitProgessBar` is misspelled, so I'm renaming it to the correct spelling and updating its caller. I need to search the project for any other callers or designer references before I rename. Its `(int)` cast on `editableStream.CountFrames` only compiles cleanly without the cast if CountFrames is already an int, so I'll check that type first. If it's wider, I'll keep the cast. In the load routine, the local `aviManager` gets a more specific name, `aviEditManager`, so it clearly refers to the editing session. I'll check that the new name doesn't collide with a field. The two `Exists == true` checks become plain `Exists`, and the stray `;;` goes away.

The same style of cleanup is happening in neighbouring form files: dropping redundant casts to `Control` and `decimal`, replacing `WorkState == 0` with the named `None` value, and folding null-then-assign delegate setup into one line. I should keep this file consistent with them and not carry over anything that changes logic.

Since this is meant to be a pure refactor, tests should confirm that nothing observable moves. Starting playback at rate 1 on either monitor must still take the plain image path, and any other rate must take the forward-play path. Work-state and play-rate events from both monitors arriving concurrently must still update `m_dw` one at a time and then refresh the UI. A repeated event with an unchanged rate must do no work. Changing the frame rate must set the progress bar's maximum to the frame count. Saving over an existing destination must still delete it first and then write the new file. A clean build is the first check, mainly for the renamed method and the removed cast.